Submitting the 4582 order request crashes when the quantity box holds something other than a whole number between -32768 and 32767. For example, "1.5" or "40000" makes the form throw instead of sending the order. Quantities up to the normal integer range should go through. Input that is not a whole number should get a clear message back instead of an exception.

Right now req4582.order_qty is filled by Convert.ToInt16 on the trimmed text of tbcQty. That means any quantity above 32767 throws OverflowException, and anything with a decimal part or stray characters throws FormatException, even though tbcQty is set to accept decimals. A 16-bit limit is far too small for order quantities.

I'll parse with int.TryParse so the form accepts the full Int32 range, and I'll handle a failed parse the same way the form handles other input errors. It calls CommUtil.ShowInfoMsg with a message, puts focus back on tbcQty and returns before any more of the request is built. A try/catch around the Convert call would also work, but TryParse states the check directly. I still need to confirm that order_qty's field type can hold an int.

The order_price line still uses Convert.ToDouble and can still throw, but that is a separate issue. A test should cover a large value such as "40000" passing through, and "1.5", an empty box and non-numeric text each showing the message without throwing.